The ring reader's exception carries a FilePath, but it can only be created from a message, so code that raises it has to set the path in a separate step. I want to build it with a message and a path together, the same way as the sibling reader's exception. I also want GetMatchingFormat to compile cleanly under strict typing.

The nested exception class has one constructor besides the parameterless region: it takes a message and passes it to MyBase. FilePath is a plain auto-property, so a thrower has to set it after construction, and it is easy to forget. I'll add a constructor that takes the message and the path, passes the message to the base and assigns Me.FilePath. This mirrors the overload going into the other reader's exception, so callers in both readers work the same way. The existing message-only constructor stays, which keeps current call sites valid, and in that case FilePath is still Nothing. A test should check that both Message and FilePath come back as given.

In GetMatchingFormat, the loop variable `format` has no declared type. Depending on the project's Option Infer and Option Strict settings, it probably ends up as Object, and the call to IsExpectedFormat is then late-bound or rejected by the compiler. Declaring it As IDatamineRingFormat gives a typed call, and the loop behaves the same: it returns the first format that matches, or Nothing. I still need to check that every item in _expectedFormats really implements that interface.